Starting a skill upgrade from the hero screen leaves the wrong skill selected afterwards. The screen jumps back to the hero's first active skill, and the analytics event records that skill's name. The upgraded skill should stay selected, and the event should name that skill.

In ActionStartSkillUpgrade, after the upgrade attempt, I call SetSelectedHero(selectedHero) to refresh the screen. The comment I'm adding explains that this refresh selects the hero's first active skill along the way, which overwrites the selectedHeroSkill field. Straight after that I call SetSelectedHeroSkill(selectedHeroSkill) and build the "SkillBuy_" event from selectedHeroSkill.NameKey. Both read the field only after it has been reset, so they restore and log the first active skill rather than the one the player upgraded. This happens whether or not CanDoSkillUpgrade allowed the upgrade.

The fix is to save the selection in a local at the top of the method, before anything runs, and use that local for both the reselect and the analytics call. I'd rather not reorder things, because SetSelectedHero still has to refresh the panels after the upgrade. Changing SetSelectedHero itself is also out, since other callers probably rely on it picking a default skill. A test should open the hero screen, select a skill other than the first active one, and start an upgrade. It should then check that this skill is still selected and that nothing threw.